In the node collection's indexer setter, the local that keeps the previously stored node is called `bla`. That name says nothing about its role and makes the member-repointing logic harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The indexer setter first holds on to the node currently at slot i, then writes the new value through base[i]. If the old node is not null as a Point and sits at a different position from the new one, the setter walks `_members` and moves any Line whose SNode or ENode is the old node over to this[i]. The comments already call it "the old node", but the variable is named `bla`, so anyone reading the condition and the loop has to work out its meaning again. Naming it `oldNode` makes the code match the comments.

This is a pure rename with no logic change. The Point casts, the null comparison and the reference-equality checks on SNode and ENode all stay as they are. The variable is local, so no callers are affected. Existing tests of repointing should pass unchanged: replacing a node at a new position repoints members, and replacing one at the same position leaves them alone.